The stage effect controller is hard to read. Where it instantiates the two intensive-line prefabs, it casts the result to GameObject even though the call already returns that type. Its slow-motion effect routine also holds the particle systems in locals named ppp_In and ppp_Out, and those names say nothing about what they are. The code should read cleanly, with no redundant casts and with descriptive names for those locals. Behaviour must not change at all. This belongs to a wider tidy-up of the same kind across the project's scripts.

On startup the controller clones Intensiveline_In and Intensiveline_Out with GameObject.Instantiate and wraps each call in a (GameObject) cast. Each resulting object is deactivated unless it is null. Later, the slow-motion routine sets Time.timeScale to SlowSpeed_1 and pulls a ParticleSystem out of each clone with GetComponentInChildren. It resets each system's time to zero and hides the out-system's GameObject. It then samples Clip_In, stepping the in-particles by hand with Simulate(Time.unscaledDeltaTime, true, false). In the out phase it activates the out-line, steps both systems and samples Clip_Out. The locals holding those systems are called ppp_In and ppp_Out.

Neither point is a bug. It is readability. Instantiate with a GameObject argument already gives back a GameObject, so the cast adds noise and suggests a conversion is happening when none is. The triple-p names give no hint of the type or purpose, while the fields beside them are named for the in and out lines. I'll rename the locals to particleIn and particleOut, which mirrors _Intensiveline_In and _Intensiveline_Out and makes the pairing obvious.

I could go further and fix other things the code suggests. Examples are the deprecated active property in place of SetActive, or the Mathf.Clamp whose result is thrown away. I'm deliberately leaving those alone. Changing active could alter how child objects are activated. Making the clamp take effect would change the time scale the effect runs at. Both are behaviour changes and belong in their own change, not a rename pass. Every null check, every Simulate argument and the order of activation stay exactly as they are, so only names and casts move.

The edge cases are mostly about keeping the renames consistent. The locals appear in the setup block, the in loop and the out loop, which nests inside a further conditional. Every use has to change together, and the compiler will catch any I miss. Removing the cast is fine only because these fields are typed as GameObject prefabs. If either field were declared as a plain Object, dropping the cast would stop it compiling, so I'll confirm the field types. The same pattern goes into the other scripts in this sweep. There, most of the `as GameObject` and `(GameObject)` wrappers around Instantiate come off, and vague names such as tmp, par, v and i get meaningful names.

Testing is about proving that nothing changed. The project must compile. Running the slow-motion stage effect should still show the in-lines animating at full speed during slow time, the out-lines appearing only in the second phase, and both clips sampled as before. A missing prefab should still leave the particle locals null and skip them without errors.